Tidy up a few confusing spots in the device list view of the driver inspector. The row painting loop tracks a flag that means "no group row has been passed yet", but its name suggests it is about whether a group is expanded, which misleads anyone reading or changing the separator logic. In the detail panel builder, the local holding a device's identification info has a name that reads like a driver INF file. There is also an unused System.Management import. No behaviour should change. Readers should be able to understand the code without second-guessing these names.

The paint loop walks every row in order and keeps a boolean, currently called wasExpanded, that starts true and flips to false the first time it reaches a row whose Kind is RowKind.Group. It flips both when a group row falls outside the clip and gets skipped, and after a visible group row is painted. The value is handed to PaintGroup, and the comment says only the topmost group row in the list skips its separator. So the flag really answers "is this the first group row?" and has nothing to do with expansion. The name is the whole problem: someone reading PaintGroup's call site would probably think collapsed groups paint differently. I'll rename it to firstGroup and keep both places that clear it exactly as they are. The clear inside the off-clip branch matters, because without it a group scrolled above the clip would make the first visible group drop its separator too.

I thought about moving the first-group check into PaintGroup by comparing the row index with the index of the first group. That would mean an extra scan or a stored index, and it would change more than I want for what is a readability fix. A rename keeps the control flow identical.

In DetailLines the local `inf` holds `d.Id`, an IdInfo. In a driver tool "inf" reads as the INF file, and that is confusing next to lines about Driver, DriverProvider and DriverVersion. Renaming it to `id` fits its type and its source. I have to update every use: VendorText, BoardVendorName, DeviceName (used twice) and ClassText. The strings put together, such as " · made for " and the Join arguments, stay the same.

The System.Management using looks unused here now. Since nothing else in this file changes, dropping it should still compile. I still need to build to confirm that no ManagementObject or similar type in this file depended on it.

There is no behaviour to pin down beyond what already holds, so I am relying on the build plus a quick visual check. With the list scrolled so the first group is above the viewport, the first visible group should still show its separator. Expanded device details should show the same Vendor and Device type lines as before. If there are painting tests, they should keep passing unchanged.